In ToString, the path-building code uses a throwaway local called tmp. The rest of the class uses German names such as zielserver and zielverzeichnis. The local should get a name that says it holds the assembled path, so the method reads the same as the class. Behaviour must not change.

ToString starts with an empty string. If zielserver is not empty, it appends two backslashes and the server. If zielverzeichnis is not empty, it appends one backslash and the directory. Then it returns the result, so server "srv" and directory "daten" give \\srv\daten. The only issue is the local name tmp. It says nothing about what the value is, and it breaks with the German naming used for the fields. I rename it to pfad everywhere it appears. I considered rewriting the method with a builder or string interpolation, but that would change more than the naming problem calls for. It could also shift behaviour.

The conditions, the separators and the return value stay exactly as they are. That includes the throw when a field was set to null, which the comment already describes. Since the local is private to the method, nothing outside it needs to change. A test should check that ToString still returns \\srv\daten for both fields set. It should also check that each field alone, and both empty, give the same results as before.